When a serial device is listed but its port won't open, the download tool still treats it as found. It keeps a dead interface and never retries, so a board that shows up later on another port is missed. A port that fails to open should count as no device, and scanning should continue.

Today OpenDevice creates a GartelixSerialInterface, calls Open, and ignores what Open returns. It then goes straight on to UpdateInterface and marks scanning active. If the listed port never opens, vsi_interface stays set, so the scan probably thinks a device is present and stops looking. I'll check Open's return value and clear vsi_interface when it is false. I'll also clear it in the exception path, so both failure routes leave the next scan free to retry. When a device is removed, I'll close the interface before dropping the reference rather than leaving it open.

The test should pin down both halves. First, with the product mismatch test's board running, it writes a COM9 pnp entry for a port that never opens. The status must stay "Scanning" and no SYSTEM query may be sent. Second, a board that later really appears on COM9 must still be picked up, with its failing GETFW surfacing as "Failed, Please Reconnect device".